The seasonality message's `Type` field no longer compiles. The `SeasonalityType` enum's zero value now has a prefixed name, so it no longer collides with same-named values in other enums of the same package. This message still refers to the old short name everywhere it checks for the default. The message should agree with the current enum again, with no change in behaviour: the zero value stays the default, is still left off the wire, and hashing and merging work as before. This matters because the warehouse DTO assembly has to build and stay wire-compatible with existing clients.

Right now the message treats `SeasonalityType.None` as the default of `Type`, in five places:
- the `type_` field initialiser
- `GetHashCode`, which leaves out a `Type` equal to it
- `InternalWriteTo`, which writes tag 8 and the enum only when `Type` differs from it
- `CalculateSize`, which adds the tag byte plus `ComputeEnumSize` only in that same case
- `MergeFrom`, which copies `other.Type` only when it is not that value

The enum's zero member is no longer called `None`; it now carries the enum's own prefix. So every one of those references now points at a member that does not exist.

The cause is probably the usual protobuf rule that enum values are scoped at the package level. Several enums in this package had a bare `None`/`Unspecified`-style zero value, and those names collide. Prefixing the values fixes the collision. The C# name that results depends on whether the prefix matches the enum name, and here it comes out as `SeasonalityNone`. I could instead keep `None` on the C# side by renaming the proto value so the generator strips the prefix, or add an alias. I'd rather follow the name the enum actually exposes now. The sibling DTOs in this package are being moved to their new zero-value names in the same pass, and an alias would leave two spellings of the same member around.

The key point is that this is a rename of the zero member, not a change of the default. The comparison is still against numeric 0. `WriteEnum((int) Type)` and `ComputeEnumSize` see the same integers, so the binary encoding does not change. The `WriteRawTag(8)`/`CalculateSize` pair must keep using the identical condition, as the comment there demands, so I change both together.

One thing to check is the JSON form. If the JSON formatter emits the proto value name, the text for the zero value may change, which could matter to any consumer reading JSON. The comment in `MergeFrom` still speaks of resetting to "None". That comment is now slightly loose wording, but the meaning holds.

Beyond this file, anything in the project that uses `SeasonalityType.None` needs a look: mappers, domain conversions, switch statements and tests all have to move to the new member. The same goes for the sibling enums whose zero values were renamed at the same time.

A test should pin down the following:
- A fresh message reports the zero member for `Type`.
- Serialising it produces no bytes for field 1.
- A message with the zero member set explicitly hashes and compares equal to a default one.
- A non-zero `Type` round-trips through parse and write with a size that matches `CalculateSize`.
- Merging a message whose `Type` is the zero member leaves an existing non-zero `Type` untouched.